The customer and supplier registry forms (AClienti and AFornitori) have no automated tests, unlike the other registries in the test class. A regression in code numbering, saving, cancelling an edit, searching, deleting or printing would go unnoticed. So would a regression in how the cash-operations form picks a customer as counterparty. I want tests that drive these forms the way a user does. They should check the generated codes, the stored rows, the filter results, the data written for the print and report tools, and the counterparty text.

The test class already covers other registries, for example the membership card one. Those tests use a set of helpers: NuovoArchivio for a fresh archive, Nuovo to press New and read back the code, Scrivi to push edits, Valore and Stampato to query the data and print databases, Lanciato to check launched tools, and Risposte to script modal dialogs. AClienti and AFornitori have no such tests. Both are heavy forms with New, Save, Modify, Cancel, Search, Delete and two families of print menu items. Customer records are also picked from other forms. With no tests, any change to the shared form plumbing can break them silently.

For customers I want one test for the create, search and delete flow and a second for modify, cancel and printing. In the first, successive New presses should hand out CL00000 then CL00001. After saving, the table should hold both rows in order. Searching with the FiltroNC dialog's Nome field set to "bet" should leave one row in ClientiBindingSource. Pressing Cerca again with no scripted answer should probably clear the filter back to two rows; I'm relying on the form's existing toggle behaviour here and need to confirm it. Deleting after the filter is cleared should then remove the current record, Alfa, after a scripted "Yes". That is the edge worth pinning: the delete has to land on the right row once the position has moved.

The second test seeds two customers directly, one with a payment term, one empty. It then clears the two print-side tables so earlier output can't leak in. Modify then Annulla must restore "Alfa srl" in the text box. Modify and Save of the city must persist "Roma". The print menu items should fill [anagrafica clienti-dettagli] with both names and [scheda anagrafica clienti-intestazione] with city and payment terms, and launch printprw.exe with the matching report names. The other pair of items should launch rptmanager.exe with the same names. The print table uses "città" while the data table uses "citta". I should check the column names exactly rather than assume.

For suppliers a single test is enough. It covers numbering from FO00000, saving with a VAT number, and printing the card. The card print should reflect the current record, FO00001, after the second save. It also covers a search on the Cognome field with "045". That field is presumably mapped to partita IVA on the supplier side, and the test pins that mapping. I assert the filtered names by joining the DataRowView rows, so the test shows which row survived, not just a count.

The last scenario is AClienti used as a picker from OperazioniCassa. There, after New, Button1 opens the customer dialog. The scripted answer moves to position 1 and presses BtnSeleziona, and the counterparty text should read "(Cod. CL00001) Beta spa". Afterwards I cancel so no cash operation is left saved.

I don't plan to change production code. If any assertion fails, that's a real defect to look at separately. The Risposte helper must accept an Action(Of Form) for dialog scripting as the tests use it. I need to check it does, or extend it alongside.